When a grounds config has its "Boss" entry in the final slot, boss mode starts, but the next read runs past the end of the config array instead of going back to the first entry. A Boss entry should be allowed anywhere, including last, and the sequence should loop around.

In GroundsConfig, once StringToID reads an entry, it looks at the next one. If that entry's middle field is "Boss", it sets GroundManager.instance.groundType to GroundType.Boss and increments ID to skip it. Nothing reduces ID modulo Config.Length after that extra increment, even though the code clearly wraps ID elsewhere. So when the Boss entry is last, ID equals Config.Length and the following lookup goes out of range. The fix is to apply the same ID %= Config.Length right after the skip. This matches the existing wrapping style and is better than special-casing a trailing Boss entry or blocking that layout. I also need to update the nearby comment, which currently describes the overrun.

The test uses a two-entry config, "1_4_2" then "1_Boss_0". After the first StringToID call, the ground type should be Boss. A second call should read the first entry again without throwing, and GroundID should be 4, which is the middle field of that entry.